The 3D view draws each picture pixel's square but ignores its colour. The colour list is built but never reaches GL, so every cell renders the same way. The view should show each pixel's square in that pixel's real colour, so that a red pixel appears red and a green one green.

Right now Render converts both VertexList and ColorList to arrays. Only the vertex array goes to GL, through VertexPointer and the VertexArray client state. The colour array is thrown away. There is a second problem in VertexColor: its fields are declared R, B, G. Even if I bound the array as it is, GL would read each colour's second and third floats in the wrong channels, and green and blue would swap. So I need to reorder the fields to R, G, B so that the struct's memory layout matches what GL reads, and then bind the colour array.

The fix mirrors the vertex path. I call ColorPointer with three floats and stride 0, and enable and disable ColorArray around DrawArrays the same way VertexArray is handled. This only works if ColorList stays index-aligned with VertexList, one colour per vertex. Probably worth confirming in the code that fills both lists. The constructor takes r, g, b, so it needs a look to make sure it still assigns the right field once the order changes.

The view test should read pixels at known screen positions and check exact colours: a red pixel left of centre and a green one at centre. That way a swapped channel gets caught.